Ping implements a generically named event interface, ClientEvents2, whose name says nothing about which component it serves. The same is true for Pop and Json. Each component should implement an interface named for that component, so the contracts are easier to read and maintain. Behaviour should stay unchanged.

Right now Ping declares that it implements FileTransfer.ClientEvents2. PingSession keeps its creator in a field of that type, and uses an "is" check and a cast in its constructor to decide whether it can fire events back to the component. The name ClientEvents2 is unclear. It says nothing about which component uses it, and the trailing 2 hints at a versioned catch-all. Pop has the same problem with IMailComponent2, and Json with IComponentEngine2. I am giving each component its own interface: IPingComponent for Ping, IPopComponent for Pop, IJsonComponent for Json. Keeping one shared interface with a better name would still join unrelated components to one contract.

The members stay the same, so this is a rename of the type. Every reference has to move with it. That includes PingSession's field, its type check and its cast. If any of these is left behind, the "is" check fails quietly, events stays null, and no events fire. Other places that refer to the old interfaces still need a look. A test should confirm that PingHost still raises OnResponse through PingSession.